The e-signature, external-issue and external repository logic now lives in the Arc business repository, and the separate repository classes are going away. Services that depend on IESingatureRepository, IExternalIssueRepository or IExternalRepository must still resolve from the container and get the consolidated implementation.

The service registration currently binds IESingatureRepository, IExternalIssueRepository and IExternalRepository to their own concrete classes, ESingatureRepository, ExternalIssueRepository and ExternalRepository. Those classes are being folded into ArcBusinessRepository, so once they are gone these registrations no longer compile. The consumers inject the interfaces, so the least disruptive route is to keep the interfaces and point each one at ArcBusinessRepository. I need to confirm that ArcBusinessRepository actually implements all three. The existing comment says only the interfaces are registered, not the concrete types, and I want that to stay true.

Each AddSingleton<Interface, Implementation> call builds its own singleton. That means IArcBusinessRepository and the three interfaces would each get a separate ArcBusinessRepository instance. This is probably harmless if the repository holds no state, but I should check whether anything caches data. If it does, a factory registration that forwards to the IArcBusinessRepository instance would share one object. A test should build the provider and resolve each of the three interfaces to check they come back as ArcBusinessRepository. It should also confirm that dependent services still construct.